The server code that looks up a doctor visit no longer matches the expression library it is built against. Its type filter uses an operator name the library probably no longer offers. The lookup must still accept only AKUZ.AMBULANCE_DOCTOR_INSPECTION and AKUZ.DOCTOR_INSPECTION_RE visits, including their subtypes, and ignore every other DOCTOR_VISIT kind. This matters because the ambulance and repeat-inspection handling depends on finding the right visit.

Right now the code builds an Or-criteria holding two criterions on BaseObject.SSObjectTypeID. Each one compares the type against one of the two inspection type names using CriterionOperator.InHierarchyOf. That criteria goes into criteriaSelect, and then into a Query over AKUZ.DOCTOR_VISIT. The comment above it says what it must do: accept those two types and their subtypes, and ignore other DOCTOR_VISIT kinds. The same sweep in other server files renames operators and enums to the library's current members, such as LT becoming Less and DatePartEnum.minute becoming VCLib.SDProcessing.DatePartEnum.Minute. So InHierarchyOf is probably the old name of what the library now calls CriterionOperator.InheritedFrom. I am swapping only the operator and leaving the paths, the constants and the Or grouping as they are.

I could instead list the concrete type IDs with an In criterion. I reject that because it would silently drop any subtype added later, which breaks the stated contract. The edge case I still need to confirm in the library is whether InheritedFrom matches the named type itself as well as its descendants. Plain AMBULANCE_DOCTOR_INSPECTION visits must still be found. A test should run this query against visits of each exact type, a subtype of each, and an unrelated DOCTOR_VISIT subtype. It should pin down that the first four are returned and the last one is not.